The HUD code relies on cryptic local variable names such as cg, pb, tcpf, elem, nav, alfa and po. These make the screen logic harder to read and review. Rename them to descriptive names across the HUD classes without changing any behaviour.

In this file, GoBack and GoFront each fetch the CanvasGroup on the same gameObject into a local called cg. GoBack sets its alpha to 0.5 and turns off interactable and blocksRaycasts. GoFront sets alpha to 1 and turns both back on. The logic is fine. The abbreviation is just a little opaque, and it doesn't match the wider effort across the HUD namespace to spell locals out: widget for pb or elem, gridTransform for tcpf, color for alfa or someColor, isPOSelectable for po. Here the obvious choice is canvasGroup, which mirrors the type name.

I'm only renaming locals. I'm not pulling the repeated GetComponent-and-null-check into a shared helper, even though the two methods invite it, because that would change structure in what is meant to be a pure rename pass. The null check, the values and the lastSelectedObject handling after it stay exactly as they are. No test should change. Existing behaviour around the alpha and interactable toggling should still hold, and a compile check is the real verification.